Hashing an entity whose key id is null throws a NullReferenceException in GetHashCode. This happens, for example, with a new PuntoTrabajo whose IdPuntoTrabajo is not assigned yet. Such entities must be hashable so they can go into hash sets or dictionaries before they are saved. A null id should hash the same way the other null columns already do.

GetHashCode here XORs the hashes of IdPuntoTrabajo, NombrePuntoTrabajo, DescripcionPuntoTrabajo and ExtensionTelefono. The three non-key columns already map null to String.Empty before hashing, but IdPuntoTrabajo is dereferenced directly, so a null id throws. The existing comment even records this. The fix is to treat the id like its neighbours and substitute string.Empty when it is null. A null id and an empty id then hash alike, which matches how the other columns treat null and "". The same null-to-empty treatment is going into the sibling entity classes, so the model stays consistent.

I keep the XOR over mutable fields as it is. The caveat that an entity edited while it is a hash key cannot be found again still holds, and the comment keeps saying so. Only the sentence about the null id changes. A test should hash an instance with IdPuntoTrabajo null and expect no exception. It should also check that the result equals the hash of the same instance with an empty id.